Two flows break on a repeat or edge path. Playing a level a second time starts its intro with the countdown already used up, so it skips ahead at once. And the results screen of a level that has no stats object fails, so the coins are not shown. Both should work like the first, normal run.

The intro screen decrements Timer in StateUpdate and never puts it back. After the first intro the value stays below zero, so the next entry changes screen straight away. I plan to remember the configured Timer in Initialize and restore it on every entry, not reset it on exit. That way however the screen is left, the next intro starts from the full time. In the leaderboard screen, the stats lists are already null-checked. DistanceText, though, reads LevelStats.Instance.Distance unguarded, so a missing stats object throws before the coins text is set. I will guard that read as well.

Tests should cover both. In the first, a second play-through reaches IntroScreen with Timer between 5.9 and 6. The second destroys LevelStats.Instance after a game over, opens the score screen, and expects CoinsText to read "Coins: " plus LevelScore.Instance.Coins. Other exit cleanups that run in the same flows probably deserve a look too, such as unremoved listeners and a possibly missing ControlsMenu.